The case editor no longer compiles against the current version of the graph library. Its node-linking code stores a node's shape style in a variable typed as a line style, and the library's types do not match that. The editor needs to build again, with linking behaving as it did.

In two almost identical places, the code that links the current node to another (both under the `bHas && !bHaveSameNodeName` check) creates a `Link`. It then takes `ndCurrNode.Shape.Style` into a local `lsCurr` declared as `LineStyle`. A shape's `Style` is probably a `ShapeStyle` in the library version we now target, so that assignment fails to compile. The companion changes elsewhere point the same way: a `NodeStyle` local becomes `ShapeStyle`, and the children collections get retyped. So this looks like one library API shift, not a logic bug.

The smallest fix is to declare `lsCurr` as `ShapeStyle` and leave the rest alone. Using `var` would also compile, but it hides the type the link code depends on. How `lsCurr` is used later still needs a check, since any member that exists only on `LineStyle` will break. A build, plus a manual link-creation test, should confirm the links look as they did before.